When a Tiki River round ends early, for example because every duck has crashed into the gator wall, the countdown timer keeps ticking and new ducks keep spawning. Once a round has ended, the clock should freeze and no further waves should appear.

Right now Run_Timer loops only on m_time_limit > 0. Each pass spawns a wave, waits 0.5 seconds, spawns another wave, waits 0.5 seconds again, then decrements m_time_limit. Nothing in the loop checks whether the round is still going, so after State.game_in_progress goes false for some other reason, the coroutine keeps calling Spawn_Ducks and lowering the timer until it reaches zero. Stopping the coroutine from whatever code ends the round would also work, but that means finding every place a round can end. Checking State.game_in_progress inside the timer keeps the fix in one spot.

I'll add the flag to the while condition. I'll also break out after the first half-second wait, because otherwise an end that lands mid-second would still get one more wave. An end that falls during the second wait still decrements m_time_limit once, so the text the timer shows needs a look.

The test crashes every duck a few seconds in, steps about three seconds, and asserts three things: the round is over, TEXT_TIMER is unchanged, and no TR_Duck objects exist.